The IL hooks for `DestroyGameData` and `DestroyColliderData` on `tk2dRuntime.TileMap.SpriteChunk` do not reliably attach. The parameter type in their reflection lookup can resolve to the wrong `tk2dTileMap`, probably a generated hook class rather than the game's tile map class. Subscribing to these events should target the real methods so that mods patching tile map chunk cleanup work.

Each add and remove accessor in the IL `SpriteChunk` hooks calls `GetMethod` on `global::tk2dRuntime.TileMap.SpriteChunk` for "DestroyGameData" or "DestroyColliderData". It passes a type array holding `typeof(tk2dTileMap)`. Because this code sits inside `namespace IL.tk2dRuntime.TileMap`, name lookup walks outward through the enclosing `IL` namespaces before reaching the global one. If a hook class named `tk2dTileMap` exists under `IL`, as the `On` namespace already has, the unqualified name binds to that class. `GetMethod` would then find no overload and hand a null to `HookEndpointManager.Modify`/`Unmodify`. At best it is ambiguous and fragile.

I'm qualifying the name as `global::tk2dTileMap` in all four places. The rest of the file already uses `global::` for `SpriteChunk`, so this matches the style and removes the scope dependency without renaming any generated hook classes. The `On` counterparts need the same fix, and the delegate declarations for these hooks should use `global::tk2dTileMap` too. A test should subscribe and unsubscribe each IL event and assert that the resolved `MethodInfo` is not null and takes the game's `tk2dTileMap`.